The ally-order pump is confusing to read because its names point the wrong way. The per-slot arrays for ally orders, in-flight orders, replies, status and voices are indexed by the ally being consulted, but the loops that walk them call that index "caller". That suggests the requesting player, which is a separate field checked against the local player. The log line already says "consulted=". The reply-voice routine also holds its speech key in a variable with an unclear name. I want consistent naming across the pump and its comments, with no change in behaviour, so the order flow is easier to follow.

PumpV2AllyOrders runs three loops over slots 1 to 8. The first drops stale in-flight orders. It turns an in-flight order into its own reply once V2AllyReplyWaitTicks has passed with nothing published, and it dispatches queued orders inside the native inventory section. The second loop drains _v2AllyReplies, logs each reply it does not discard and may queue a voice. The third loop already names its index `consulted`. The first two call the same index `caller`, even though it selects the ally who receives the order. The requester is checked separately, against `order.Requester != _localPlayer`. The log string in the second loop is already written as "consulted=" plus the index, and PlayV2AllyOrderReply reads `reply.Consulted`. So "caller" is the odd one out, and it misleads anyone trying to tell requester from recipient.

The fix is to rename the loop variable in the first two loops to `consulted`. That matches the third loop, the log key and the order's own field. Comments that say "this caller", "no later caller" or "the same caller" should say "ally". Those comments describe per-ally gating: one in-flight order per ally, the native section being busy for every later ally, and one pending voice per ally. In PlayV2AllyOrderReply, `lazyKey` holds one of the SK_* speech keys, and it is only used to build the "*<consulted>*<key>" path for lords 30 to 37. `speechKey` says what it is, and I don't know what "lazy" was meant to convey.

I considered folding the loops into one, or pulling the per-slot body into a helper that takes the ally id. That would let the name appear once. But the loops are deliberately separate. The dispatch loop can `break` out when TryEnterNativeInventorySection fails, and the reply pass must still run afterwards. The reply pass is also skipped entirely when CanPresentDiplomacyUi is false. Restructuring would risk that ordering for what is purely a naming problem, so a rename is the right size.

On scope, every loop declares its variable in its own for statement, so reusing `consulted` in three consecutive loops is legal C#. Nothing clashes with the existing third loop. Inside the first two loops, `section` comes from an out var and `order`, `inFlight` and `pendingOrder` are locals. None of them is named `consulted`, so nothing is shadowed. The rename has to be complete within each loop. It covers every array index into _v2AllyInFlight, _v2AllyOrders, _v2AllyReplies, _v2AllyOrderStatus and _v2AllyVoices, and the arguments to V2AllyOrderIsCurrent, IsCoalitionAllied and ObserveV2AllyOrderStatus. A missed spot would fail to compile rather than silently misbehave, which makes this low risk.

Nothing outside these loops and the voice routine needs to change for this. Other parts of the file, or other files, may still use "caller" for the same idea. Those are worth a look for consistency, but they are not required here. The log format is unchanged, so anything parsing "ally_order" lines is unaffected.

Since behaviour must stay identical, tests should pin that down. Dispatching to a given ally slot should still put the order in flight only for non-withdraw opcodes. A timed-out order should still publish itself as the reply only when that slot's reply is empty. A matching native decision should still clear the in-flight order early. The log line should still carry the same consulted, target, requester and kind values. For the voice routine, the chosen SK_* key and the resulting speech path for each accepted and declined, defence and attack combination should be unchanged.